The move-up and move-down arrows on a reorderable grid row stop working when a row's data value contains an apostrophe, backslash or line break. The value is written straight into the arrow's click script, so the script string breaks or the wrong value comes back. The arrows should post back the row's exact value whatever characters it holds, like the other controls that write values into client script.

When the row markup is built, each arrow image gets an onClick attribute that calls __doPostBack. The target is the image's ID or TargetClientID, and the argument is HGGrid.ClientID plus "_moveup," or "_movedown," and then the raw dataval, all inside single quotes. Any apostrophe or backslash in dataval ends or bends that string literal. The click then throws in the browser, or the server receives a different argument than the row's key. Related controls already pass values through XSSHelper.SanitizeForScript before putting them in script strings, so I'll do the same for dataval in both handlers.

Unlike the hyperlink control, which builds raw anchor markup with string.Format and so encodes for both script and attribute, this value goes through the Attributes collection. ASP.NET probably HTML-encodes that when it renders, so script escaping alone should be enough here; that still needs a check. Once the browser parses the literal, the escaped characters decode back, so the server-side handler should receive the original value unchanged. A comma in dataval is not affected by this. Whether the postback handler splits only on the first comma still needs a look. A test should render a row whose dataval contains an apostrophe and a backslash. It should confirm the onClick script parses and the postback argument matches the original value for both arrows.